The materials inventory report is now opened as a modal page. Its Close and Refresh buttons still assume a navigation-stack push, so they do not dismiss or reload the report correctly. Close should dismiss the modal report. Refresh should reopen it fresh, with default filters.

Right now CloseButton_Clicked calls Navigation.PopAsync. RefreshButton_Clicked inserts a new MaterialsInventoryReport before this page with InsertPageBefore and then pops. Both only act on the regular navigation stack. Once the report is presented with PushModalAsync, PopAsync does not remove it, and InsertPageBefore has no modal equivalent. So Close probably does nothing useful, and Refresh probably misbehaves or stacks pages under the wrong root. Close simply becomes PopModalAsync.

For Refresh I can't insert under a modal, so I pop this modal and then push a new MaterialsInventoryReport as a modal. I push through App.Navigator.Navigation rather than this page's Navigation, because this page is being dismissed. I still need to check that App.Navigator points at the current root, and that the pop and the unawaited push don't race, since neither call is awaited. Whatever opens the report must use PushModalAsync. A test should check that Close leaves an empty modal stack, and that Refresh leaves exactly one fresh report on it.